The controllers use cryptic local names such as `g`, `ex`, `c` and `m`. The same thing is named differently from one file to the next. Readers have to work out what each name holds. The names should say plainly what they hold and match across controllers, with no change in behaviour.

In this action, the invite Guid is held in `g` and the entity context is `ex`. The code adds an `InvitedUser` with that Id, saves it, and then builds a `UserInvitation` whose Url is the HostServer setting plus "/InviteUser/Invite/" plus `g.ToString()`. Elsewhere the context is usually `db` and the email invite path already calls its Guid `guid`, so I rename these two to match. The explicit `ToString()` is redundant in string concatenation. The other invite path already relies on implicit conversion, so I drop it here too. The URL text stays identical.

The same cleanup goes across the other controllers. `c` becomes `db`, `m` becomes `message`, and `currentUser` becomes `currentUserId` wherever it holds `GetUserId()`. The calendar action can return `events` directly instead of a `rows` array. This is a naming pass only. A test should check that the invite Url still ends with the saved Guid and that the saved `InvitedUser` row has that same Id.